Many scene test classes each carry their own private copy of the same helpers: tapping a UI object, dragging the pointer, renewing a settings singleton, reading save data, starting at a saved level. The copies have drifted apart in small ways. They should be shared once, so new tests stay short and behave consistently.

AdsTests keeps a private Renew<T> that nulls the static "instance" field of SettingsObject<T> by reflection. It also keeps a private Tap(GameObject) that presses the object, steps, releases and steps again. FrameworkServicesTests has the same Renew. UIPartsTests, StoreTests, SkinTests, ChallengeTests and StagePlayTests each repeat Tap, some taking a path and some a GameObject. The Drag helpers differ between classes. StagePlayTests presses first and then takes 20 lerp steps. Gadgets1Tests has no separate initial press and takes 31 steps from i = 0. Its StartStage also subtracts one from the level.

I'm moving Tap (both overloads), Drag, ScreenPoint, Get<T>, Saved, Renew<T> and a StartAt that takes the saved level directly into SceneTest as protected statics. Drag gets a frames parameter so the crank handle can keep its 30 frames. In SceneTest, Renew<T> spells out TalreLia and System.Reflection in full, since that file probably lacks the usings. In AdsTests I delete both local helpers and call the inherited ones. The Gadgets1Tests calls become StartAt(level - 1). The existing ad tests should still pass unchanged. That confirms Tap and Renew behave the same from the base class.